Several analysis source files still import namespaces such as calnera.Common, calnera.Common.Tiling, calnera.Segmentation.Object and the segmentation labeler and regionPublishers namespaces. These imports probably no longer resolve or are no longer needed, and that gets in the way of building the analysis code. The code should compile without depending on them.

This file pulls in calnera.analysis.segmentation.regionPublishers, calnera.Common, calnera.Segmentation.Object, calnera.Common.Tiling and calnera.analysis.segmentation.labeler alongside the imports it really uses. ImageArray is already bound through an explicit alias to calnera.Common.ImageArray, so the blanket calnera.Common import is probably redundant. The others look like leftovers from assemblies that are probably not referenced in this build, and an unresolved using directive fails compilation on its own. I'm commenting them out rather than deleting them, matching what I'm doing in the sibling classifier files, so it stays visible what was dropped and easy to bring back once those namespaces are reachable again.

The risk is that some type in the file body still resolves only through one of these namespaces. I still need to check that by building rather than assume it. The ImageArray, Extent and Thread aliases stay as they are. Other files get the same treatment, for example those importing calnera.TeltaTecCS, calnera.Framework and the static calnera.Browser import. There is nothing here to unit-test. A clean compile is the real check.